The lambda parameters in SpecialEventManager's server request handlers have misleading names. The success handler's argument is called resultCallback and the failure handlers' argument is called errorCallback. These values are the result and error objects passed into the callbacks, not callbacks themselves. Reading resultCallback.Data or errorCallback.ErrorMessage suggests the wrong thing and makes the event-content loading code harder to follow. I want the parameters to read as what they are, with the same naming used in every handler. Behaviour must not change: the same keys are read, the same data is filled in and the same log output is produced.

Two request sites use lambdas whose parameters are named as if they were delegates. One is an earlier call whose failure handler only logs. The other is the content fetch that passes contentList as Keys. In the content fetch, the success lambda takes resultCallback and reads resultCallback.Data for each EventLevel key, for EndlessLevel, for EventItemsList and for each EventDialog key, and fills _eventLevelDatas, _endlessLevelData, _eventItemsList and _eventDialogDatas. The failure lambdas take errorCallback and use only errorCallback.ErrorMessage. One of them calls Debug.Log. The other calls Debug.LogWarning and then OnRetrievedContent.Invoke(false). The names are simply wrong: each parameter is the payload handed to the callback, so "Callback" in the name misleads anyone reading a line like resultCallback.Data[levelKey].

I'm renaming them to result and error. These are short, they match what the objects are, and they read naturally in result.Data[...] and error.ErrorMessage. I considered giving the parameters explicit types or turning the lambdas into named methods. That would add noise for no gain, since the lambdas are already inferred from the request call. I'll change every use inside each lambda body and leave the control flow alone: the loops, the Debug messages, the SpecialEventAccessManager.Instance check, and both OnRetrievedContent.Invoke calls. One thing to check is whether the new names shadow a field or local called result or error in SpecialEventManager. If they do, C# reports an error for a lambda parameter that conflicts with an enclosing local, and a field would be silently hidden inside the lambda. So I'll check the class scope before committing to these names.

The rename is local to lambda parameters, so nothing outside these bodies refers to the old names. A test doesn't need to pin any new behaviour. It's enough that the project compiles, and that a content fetch still fills the level, endless, item and dialog data and fires OnRetrievedContent with true on success and false on failure.